The code that scores a dad for cooking food still uses cast-and-typeof component lookups and a throwaway local for the last holder's name. It is harder to read than needed. It should use the generic component style the rest of the chore code is moving to, with behaviour unchanged.

In Cookable, when the food is finished it is dropped from any hand. Then it finds the last holder by name through Grab.lastHolder. If that holder's PhotonView belongs to the local player, it adds one point through DadPowerUps.ChangeScore. The lookups cast the result of GetComponent(typeof(...)), and the name sits in a one-use local called last. This is the same old pattern I am cleaning up in DishTrigger, CookingChore and DishwareCount. So I fold the name into the GameObject.Find call and switch both lookups to GetComponent<PhotonView>() and GetComponent<DadPowerUps>().

This is a readability change only, not a fix. A missing holder or missing component still throws just as it does today, because a null meatHolder or null component is used the same way either way. I add no null guard, so behaviour stays the same. A test would check that only the owning client's score goes up by exactly one when food is cooked, and that the score goes up as it did before.